The USB helper class that finds the device, sends strings over bulk transfers and reads replies is hard to follow because its locals have names like b1, b2, bol, vf, Times and ii. None of them say what they hold, and Times actually holds a byte count. There are also conversions that seem to do nothing. Please make these routines read clearly so that the next person working on the retry and read logic can trust what each variable means. Behaviour must stay exactly the same, including return values and how failures and exceptions surface.

The routines in this class use throwaway names for state that matters. In FindMyDevice, b1 is whether FindDeviceFromGuid located a device path, and b2 is whether GetDeviceHandle opened it. In SendDataViaTransfer and USB_Write, b1 or bol is simply the success flag from the bulk send, and in SendAndReceiveViaBulkTransfers b1 is the send flag combined with the read result. ReadDataViaBulkTransfer is the worst case. Times is the count of bytes that ReadViaBulkTransfer reports, vf is that count minus one and is used as the Substring length, and b1 is the success flag passed by ref. In the retry routine near the end, ii counts the re-open attempts. The names hide all of this, and the explanatory comments have to do the work instead.

I will give each variable the name of what it holds: found and gotHandle in FindMyDevice, success for every send or read result, bytesRead for the count returned by the read, len for the derived substring length, and retries for the loop counter. The comment in ReadDataViaBulkTransfer mentions "Times - 1" by name. That reference has to change to bytesRead so the comment still matches the code. The other comments describe behaviour rather than identifiers, and I will leave them as they are.

There are two small expressions I also want to simplify. Convert.ToUInt32(64) assigned to a uint is just the literal 64, so I will write 64. Convert.ToByte(myWinUsbDevice.myDevInfo.bulkInPipe) is passed to ReadViaBulkTransfer, and I want to pass the field directly. That only compiles cleanly if bulkInPipe is already a byte, or if the parameter accepts its type without a narrowing conversion. It is probably a byte, but I still need to confirm the field's declaration and the method signature before I drop the conversion. If the field were a wider type, Convert.ToByte would throw on out-of-range values, and I would be removing that check.

I am deliberately not reshaping the logic while I do this. I could restructure the read path or replace the &= in SendAndReceiveViaBulkTransfers. Either of those would change what happens on failure, and that is not what this task is for. The aim is that every method returns the same value and raises the same exceptions for the same inputs. With that fixed, a reviewer can check the change by looking at the renames one by one. The catch-and-exit handling in ReadDataViaBulkTransfer, the OpenFlag checks, the single retry threshold compared with retries >= 1, and the UerrR increment all stay untouched.

Nothing outside these methods refers to the renamed identifiers, because they are all locals, so callers are unaffected. Static members such as OpenFlag, gRcv and myDevicePathName keep their names. The UI-side form is getting the same kind of tidy-up in its own helpers, and the two files are independent. I do need to make sure no rename shadows a field. For example, len and success must not collide with any class-level member, or the meaning would silently shift. That still needs a quick look through the class.

For testing, the read path is the part worth pinning down, because it is the only place where a renamed variable is used as a Substring length. A reply reporting N bytes read should still set gRcv to the first N-1 characters of the decoded buffer. A successful read reporting zero bytes should still end up in the catch block as before. A failed send followed by a read should still yield false from SendAndReceiveViaBulkTransfers. In the retry routine, a second consecutive error should still trigger TimeOutMessage exactly once. Beyond that, a clean build with no new warnings is the main check for a rename of this kind.